The scene-sensing scripts that fill the per-frame simulation data use local variable names that read like fields or private members: `_car`, `_lamppost`, `m_trackBox`, `m_lane`, `m_trafficLight`, `point_A` and `point_B`. Some of them are also misleading. `_lamppost` holds a `LightProperty`, and `_car` holds a `CarProperty` rather than a car. A reader has to check each time whether a name is a local or shared state. The locals should be named in plain camelCase after what they hold, matching the project's C# style. Behaviour and output data must stay exactly the same.

In the camera-view overlap script, the loop over detected cars fetches a `CarProperty` into a local called `_car`. It calls `ShowData()` to get a track box, which it names `m_trackBox`. It sets the box's `Heading` and `CenterPos` relative to `this.car` and then appends the box to `_managerData.frameData.TrackBoxs`. The crossing-line loop, the bound-line loop and the road-center-line loop each build a `Simulation.Data.Lane` called `m_lane`, and the crossing-line loop uses `point_A` and `point_B` for its two endpoints. The traffic-light block reads a `LightProperty` into `_lamppost` and fills a `TrafficLight` named `m_trafficLight`.

The code works, but the names are wrong in two ways. The `_` and `m_` prefixes are the usual markers for private fields, and this class does have real fields such as `_managerData` and `car`. So `_car` sits right next to `this.car`, and a quick read can take one for the other. `_lamppost` names the object it came from, not what it is. `point_A` uses snake_case, which nothing else around it does. None of this is a runtime fault. It is a readability cost paid every time someone changes the sensing code.

I will rename each local after its type or role. That gives `carProperty`, `trackBox`, `lane`, `pointA`, `pointB`, `lightProperty` and `trafficLight`. I considered `car` for the component, but it would shadow the meaning of `this.car`, so `carProperty` is clearer. I will keep the existing `out` declaration and `TryGetComponent` pattern as it is. Switching to `out var`, or handling a failed `TryGetComponent`, would be a behaviour or style change of its own and belongs in a separate piece of work. The `lane != null` check on a freshly constructed object is redundant, but I will keep it so this stays a pure rename.

The scope check comes next. Each `lane` is declared inside its own `foreach` or `for` body, so reusing one name across the three loops causes no collision. `trackBox` and `trafficLight` are in separate blocks too. I still need to confirm that no class field or method parameter is already called `lane`, `trackBox`, `carProperty` or `trafficLight`, because a local would then silently hide it. I also need to confirm that no inspector-serialized field is touched. Only locals change, so Unity serialization and any prefab references should be unaffected.

The same convention problem shows up elsewhere, and I will fix those spots together so the style stays consistent. The APA parking script uses `_park` and `m_park`; these become `parkProperty` and `parkInfo`. The infinite scroll list uses `newTransform` for something that is actually a `GameObject`, and `data` and `data1` for the recycled children. Those become `newItem`, `firstItem` and `lastItem`. The existing comments there describe positions and ordering, not names, so they can stay.

For tests, the right approach is a before-and-after comparison. With a fixed scene and car pose, the contents of `TrackBoxs`, `Lans` and `LightInfo` should be identical element for element, including the order of the lanes and the lane `Type` values. The parking boxes and the scroll item names and labels should be identical as well. A successful compile plus this equivalence check is enough, since no logic is meant to move.